The provider search in the SAPROV repository returns a TotalCount that is only the size of the current page, not the number of providers that match. With 45 matches, skip 40 and take 10, it reports 5. Any caller that builds paging controls or shows "N results" from this value gets it wrong. TotalCount should be the number of all providers matching the filter and balance option, whatever skip and take are.

Right now GetAllWithFilterAsync filters SAPROV by the text filter, which matches CodProv, Descrip or ID3 case-insensitively with nulls treated as empty. It also applies the optional Saldo > 0 condition, then orders by CodProv, skips, takes and materializes. It returns provSQL.Count() as TotalCount. So the count is taken after Skip/Take, and it can never exceed take. The doc comment and the inline comment even say so, and the return description calls it "the number of providers returned."

I'll keep the filtered IQueryable in a variable and run CountAsync on it before ordering and paging. Then I reuse the same query for the OrderBy/Skip/Take page. This costs a second round trip. It keeps both numbers built from the exact same predicate, so the count and the page can't drift apart if the filter changes later. Loading everything and counting in memory would defeat the paging. The XML returns comment changes to describe the new meaning, and the old inline comment goes away. The seller, service and product repositories have the same page-size-as-total pattern, so I'm changing them the same way.

Edge cases: an empty filter counts every row, or only those with a positive balance when onlyWithBalance is set. A skip past the end gives an empty page but still the full count. A test should seed something like 45 matching providers plus some that don't match. With skip 40 and take 10 it should assert 5 entities and a TotalCount of 45. It should also check that onlyWithBalance lowers the count.